The settings defaults point MCNP_PathName at a hard-coded "C:\MCNP\" folder that may not exist on a given machine. Also, a saved test_histories value above the 32-bit range cannot be read back. Defaults should use the program's own settings folder, and large history counts should survive a save and reload.

When the settings loader sets its defaults, it assigns Frm_SuperSynth.MCNP_PathName the literal "C:\MCNP\", and SpectrumPath, BackgroundPath and ReferencePath on Spectrum_IO all copy that value. On a machine without that folder, MCNP_PathName and the three Spectrum_IO paths that copy it are all wrong. The program already creates its own folder, Frm_SuperSynth.AppDataPath, so I default to that. Callers append file names straight onto MCNP_PathName, so it needs a trailing separator. I append Path.DirectorySeparatorChar rather than calling Path.Combine, because Combine would not give me that trailing slash.

The "test_histories" case parses with Convert.ToInt32. A value such as 3000000000 is larger than Int32 can hold, so the parse throws. I switch it to ToInt64, which probably means TestHistories has to become a long if it isn't one already. A round-trip test should set TestHistories to 3000000000, save, reload, and check the value comes back unchanged.